The IP address editor control breaks when its IPAddress value has fewer than four dot-separated parts, for example "192.168" bound from a view model. It throws instead of showing what it can. Setting it to an empty string also leaves stale numbers in the boxes rather than clearing them. The editor should accept partial or empty addresses, fill in the parts it has, and leave the other boxes blank.

Right now addressChanged returns early when the new value is an empty string, so the chunk boxes keep whatever they held before. That early exit was there because repopulateIPAddress writes "" when every box is blank, and because splitting "" gives a single part and indexing chunks[1] would throw. Null clears all four chunks. Any other string is split on '.' and indexed from chunks[0] through chunks[3] with no length check. So "10.0.0" or a bare "10" throws, and that comes from the property-changed callback of a dependency property. That is a poor place to fail, because any binding or reset can trigger it.

I'll handle null and empty the same way with string.IsNullOrEmpty, so both clear every box. This also means the early return goes away, and onProcessing is set and reset around the empty case like every other case. repopulateIPAddress probably writes "" when all boxes are blank, so re-clearing the already-empty boxes should be harmless, but that round trip still needs a look. For the split, I'll guard each index after the first and assign null to any missing chunk. The parts it does have still go into their boxes. Parts beyond the fourth are still ignored. Tests should cover null, "", one, two, three, four and five parts, including a value like "1..3" where a middle part is empty. They should also check that IPAddress isn't rewritten while the chunks are being set.